The employ page listeners still subscribe using the old EventEnum ids, while the rest of the UI is moving to the core event type ids. GNeedItem rows must keep refreshing on employ-page updates, so every row should subscribe under the same id that dispatchers use.

Right now GNeedItem subscribes in Awake and unsubscribes in OnDestroy. Each cloned row registers OnRefreshResource on EventMgr under EventEnum.UPDATE_EMPLOYPAGE. It also hooks the plain C# event EventSysteam.Rechange_EmploySelectValue. Screens such as UIRelicsWorship, UISystemPop and UIRewardShow are moving their EventMgr registrations to ECoreEventType ids. If the employ page's dispatcher moves too and this row does not, the rows stop refreshing without any error. I am moving both calls to ECoreEventType.EID_UPDATE_EMPLOYPAGE.

The add and the remove have to use the same id. If they differ, destroyed rows stay registered. The C# event stays as it is, because it does not go through EventMgr. I still need to check whether anything dispatches under EventEnum.UPDATE_EMPLOYPAGE and update it to the new id. I also need to confirm the payload stays an int. A test should dispatch the new id and see each row refresh, then destroy a row and check it no longer receives the event.